When either army in the VS battle status dialog drops to zero, the battle-closing routine can be triggered more than once, because both army-update paths re-check the zero condition on each update. The battle should close exactly once, so end-of-battle handling does not repeat.

In BattleVSStatusDlg, two separate update paths check whether nAllyCurrentArmy or nEnemyCurrentArmy has reached zero or below, and each calls CloseBattle whenever that holds. Once an army is at zero it stays there, so any later update, from either path, calls CloseBattle again. Whatever CloseBattle does (probably closing the dialog and sending end-of-battle notifications) then runs repeatedly.

The class already has bStartBattle, which looks like it marks an active battle. I plan to use it as a one-shot latch in both places: close only while it is true, and clear it before calling CloseBattle. Clearing it first means a re-entrant update during closing is also ignored. This is better than a new field or a guard inside CloseBattle, because other code may set bStartBattle when a battle begins. Whether that reset actually happens still needs a look, or a second battle in the same dialog would never close. A test should drive both update paths to zero, and drive them repeatedly, and check that CloseBattle runs once.